This underwater effects script is hard to read in two places. The field that counts seconds spent underwater is called `t2`. That name says nothing about what it holds, yet the bubble spawning logic depends on it, and its meaning is spelled out only in a comment. The inspector attributes are also written in the long `HeaderAttribute`/`SpaceAttribute` form in several places, which differs from the usual Unity style. I'd like the timer to have a self-describing name and the attributes written in the conventional short form. Behaviour and inspector layout must stay exactly as they are now.

Right now the class keeps a private float `t2`. It is reset to zero in setup and grows by `Time.deltaTime` every frame that `more_collider.underwater` is true. `BubbleSpawner` compares it against `bubbleSpawnTimer` in both branches: the burst phase, where `bubbleCount` is below `maxBubbleCount`, and the long-dive phase, where the two are equal. A comment in the update path has to explain that `t2` is the time spent underwater and serves as the clock the spawn timer is checked against. That comment exists only because the name doesn't say so.

The problem is purely about readability. A reader of `BubbleSpawner` sees `t2 > bubbleSpawnTimer` and has to look elsewhere to learn what `t2` is. I'm renaming it to `underwaterTime`. That name states the unit and the condition under which it accumulates, so both spawn conditions now read as plain sentences. The comments that mention `t2` need updating too: the explanatory one in the underwater branch, and the one noting that the timer advances by an interval instead of resetting. Otherwise they would name a field that no longer exists. I'm keeping both comments, because they still carry information the name alone doesn't, such as the fact that several bubbles can spawn on consecutive frames after a long frame.

One alternative is to drop the separate clock and compute spawn times from `Time.time` captured at dive start. I'm not doing that. It would change behaviour, and it isn't what's being asked for.

For the attributes, `HeaderAttribute` and `SpaceAttribute` resolve to the same Unity types as `Header` and `Space`, because C# lets the `Attribute` suffix be omitted. Switching to the short form therefore cannot change the inspector. The header strings stay identical, including the Czech one on `fogDensity` and the English ones in `GameObjects` and `BubbleSpawnCriteria`, and the spacing arguments stay at 5. I'll update every occurrence in the class and its nested serializable classes so the file is consistent.

Edge cases mostly concern serialization. `t2` is private and not marked serializable, so renaming it should not lose any saved scene or prefab data. Still, I'll check that nothing uses `SerializeField` on it or reaches it by name through reflection or strings. `UnderwaterBlend` and the public configuration fields keep their names, so existing inspector values are untouched. I should also search the project for any other reference to `t2` on this component. Since it is private, there probably isn't one, but the compiler will flag any that exist.

Testing here means confirming there is no change. The project should compile cleanly. In play mode, a dive should still produce the initial burst of between `minBubbleCount` and one less than `maxBubbleCount` bubbles on the short timer, followed by sparser spawns on the long-dive timer. Resetting on resurfacing should behave the same as before. An edit-mode test could drive the component with a fake underwater flag and fixed delta times, then assert the number of bubbles spawned once the accumulated time passes given thresholds. Comparing the inspector before and after should show the same headers and spacing.